The grade glow behind an equipment icon in this inventory slot does not show the right sprite. Equipment of GradeStar 0 or 1 should use "light_2", and higher grades should use "light_" plus their star count. Today the name built for the bgGrade sprite seems not to match any atlas entry.

The slot builds the bgGrade sprite name with Util.StringFormat("light_{0}", …), passing "2" for GradeStar of 1 or less and the star count otherwise. Other callers use Util.StringFormat as a joiner: they pass a label, then ": ", then a name, with no placeholders. So Util.StringFormat probably concatenates its arguments rather than filling in {0}. If so, the current call yields something like "light_{0}2". UISprite cannot find that name, so the glow comes out blank or wrong. I still need to confirm this in Util before relying on it.

The fix is to pass the plain prefix "light_" and let the grade string be appended, which matches the existing comment. The GradeStar <= 1 branch stays as it is. Switching to string.Format here would go against how the rest of the code builds strings, so I'll stay with the helper. Other "{0}"-style calls to Util.StringFormat may have the same fault and need a search. A test should check that GradeStar 0, 1 and 4 give "light_2", "light_2" and "light_4".